When GPSUPDATE rewrites a photo whose block now sits at elevation 0, the photo can end up at the wrong altitude. The zero altitude itself is not written, so the photo keeps its old magnitude. Its altitude reference, however, is still reset to "above sea level". A photo that was 15 m below sea level then reads as 15 m above. Updating at zero should leave both the stored altitude and its above/below reference exactly as they were. The existing test only covers a photo above sea level, where this mistake does not show.

In the GPS write-back in ImgCmdUtils, the altitude goes out through PropItemPost as LatLng.Z.ToString, which is signed. The reference tag 5 is always written, as "0" when LatLng.Z >= 0 and "1" otherwise. The existing test comment says a zero altitude is not written, so the magnitude stays put. The reference, though, is written unconditionally, and at exactly 0 the >= test picks "0". For a photo stored above sea level nothing visibly changes, which is why the current test passes. For a photo stored as 15/1 with reference 1, the same update leaves 15/1 but flips the reference to 0, turning −15 m into +15 m.

The fix is to treat the pair as one value. I write the altitude as Math.Abs(LatLng.Z), since EXIF stores a magnitude and the sign belongs in tag 5, not in the rational. I write the reference only when Math.Abs(LatLng.Z) > 0. Special-casing zero in the IIf would not work: zero has no sign of its own, and "keep whatever the file has" can only mean not posting the tag. Nonzero elevations keep the existing rule, 0 at or above sea level and 1 below. The latitude comment's mention of altitude no longer holds, so it should be trimmed.

I will rework the zero test around a block at elevation −15 rather than +10. It first writes the photo, then moves the block to 0 and runs GPSUPDATE with "ALL" again. It should assert that tag 5 is still {1} and tag 6 still decodes to 15/1. That pins both the magnitude being kept and the reference not being reset.